/v variables on the command line are unreliable. When the settings file has no prompted fields, the settings go out immediately and the %Name% placeholders are sent as they are. A value that contains '=' gets cut short. A value with '&' or '<' makes the settings fail to reload as XML. A /v argument without '=', or a name given twice, aborts loading before the settings file is even read. Unattended deployments depend on /v, so these values should always be filled in and written exactly as typed, whether or not anything is prompted.

Today Load splits each /v argument with Split('=') and calls m_htReplacementStrings.Add(key, as1[1]). That has three problems. An argument with no '=' indexes past the array. A repeated name makes Hashtable.Add throw. Both stop Load before the settings file is read. A value that itself contains '=' keeps only the part before the second '='. I'll split into at most two parts, skip arguments that have no value, and assign through the indexer so the last value wins. Failing outright would be stricter, but skipping keeps an unattended run going.

The bigger issue is where substitution happens. The Replace pass lives only in fc_OnOkPressed. When fc has no controls, the code calls PrepareAndSendMessage directly, so /v placeholders reach the device unreplaced. I could copy the Replace loop into that branch, but calling fc_OnOkPressed(this, EventArgs.Empty) keeps a single path. Its prompt loop runs zero times, then the replacement, LoadXml and the send run as usual (probably through the same send code). I'll also base the branch on prompts.Count instead of fc.Controls.Count, since prompts is the list fc_OnOkPressed walks. While I'm in there, the value lookup should use the element's Path attribute rather than its Name. Names are probably not unique across subsystems, and the form likely keys fields by path. That still needs a check against GetFieldStringValue.

Replace works on raw text, so unescaped '&' or '<' breaks m_xd.LoadXml. I'll escape /v values with SecurityElement.Escape at parse time. Prompted values I'm relying on GetFieldStringValue to return already escaped; I need to confirm that, or entered text will either break the reload or end up double-escaped. One case stays open: a value containing another %placeholder% may be substituted again, depending on Replace order.

There is sibling code elsewhere with the same /v parsing and the same direct PrepareAndSendMessage shortcut. It needs the same fix, routing through button_ok_Click. A test should write settings with no prompts and a %HOST% field, run with "/vHOST=R&D", and assert three things: the written settings.xml parses, Host reads exactly "R&D", and the action is still sent at once.